Callers that want to log an analytics event with just a category and an action have no short way to do it on this manager. They have to pass an explicit null label every time. Logging events without a label should be supported directly. Separately, a using directive the file no longer needs should be dropped.

The manager currently exposes SendEvent(category, action, label), which forwards to googleAnalytics.SendEvent inside a try block. Some callers probably have no meaningful label and would otherwise pass null by hand. I'll add a two-argument SendEvent overload that simply delegates to the three-argument one with a null label. That way the try/catch and the forwarding logic stay in one place. An optional parameter on the existing method would also work. An overload keeps the existing signature intact for anything already bound to it, though, and matches how callers read. The using for Lorlatro.Common.ViewModels is no longer referenced here and comes out, along with similar cleanup elsewhere.

A test should pin down that the two-argument call reaches the analytics service with the same category and action and a null label. It should also check that an exception from the analytics layer is still swallowed, rather than escaping to the caller.